The two PowerBuilder principal endpoints in this controller store the runtime principal in a one-letter local, `p`. The name says nothing when reading the method. Give it a descriptive name so the code reads clearly, with no change to what either endpoint returns.

GetPowerbuilderPrincipalV1 and GetPowerbuilderPrincipalV2020 both read RequestPipe.Runtime.Principal into a local named `p`. They then return VGPBHelper.Export or VGPBHelper.ExportV2020, passing in RequestPipe.Runtime. The local is never used after that, so the name only matters to readers. I'll rename it to `principal` in both methods so they stay consistent.

I could drop the unused local altogether. But reading the Principal property may have a side effect, such as resolving or checking the principal before export, and I can't confirm from here that it doesn't. Keeping the read and only renaming leaves behavior exactly as it is. Return values, routes and the helper calls stay the same, so nothing else needs to change. No new test is needed beyond the existing endpoint checks still passing.